When a deep link points to an instructor the club no longer has (for example trainer 999 under service category 2), the app should open the trainer page with nothing on it. It should not surface an exception. Old shared links must not break the app.

The existing journey tests sign a phone in, drive it with commands such as "link …" and "wait 1", and check the text that comes back along with the screen title. No test covers a trainer deep link whose id is not in the club's data. This case is easy to hit because instructors leave while links stay in messages and notifications. I'm adding J23 just before J24. It follows a memberframe link to /home/service-categories/overview/2/trainer/999 and waits a moment, because loading may be asynchronous.

The test should check two things. First, the combined output contains no "Exception", which catches a lookup that throws or reports an error. Second, the screen title is "TrainerPage", so the navigation still lands on the trainer screen and does not bounce elsewhere or stay put. If the trainer page's lookup currently fails on a missing id, that code needs a look so it renders empty instead.